The group-header and item drawing code in the list view uses local variable names that say the wrong thing. The vertical position of the separator line is called `lineLeft`, and the horizontal centre of the text area is called `lineRight`. The highlight pen is called `form`, and the per-item background brush is called `itemForce`. Anyone reading or changing the rendering code is misled about what each value means. I want these locals renamed for what they actually hold, and the column-header bounds getter trimmed, without changing anything that gets drawn on screen.

In the group-header painter, two values are computed before the switch on `group.Alignment`. The first is the textArea top plus half its height, rounded up. It is a y coordinate and is passed as both y arguments of every `DrawLine` call. The second is `textArea.Left + textArea.Width / 2`. It is an x coordinate, the horizontal centre of the text, and it is used only in the `StringAlignment.Center` branches to place the left and right line segments 4 px clear of the centred text. Today these are named `lineLeft` and `lineRight`. The names suggest two horizontal endpoints of one line, which is wrong on both counts. That makes every `DrawLine` call here hard to check by eye.

I will call them `lineTop` and `textCenter`. `lineTop` matches the comment saying the line sits at the vertical midpoint of the text area. `textCenter` says exactly what the value is. I considered a name like `lineY`. However, another method further down already uses `lineTop` for a vertical row position, so reusing it keeps one vocabulary across the file. The two methods are separate scopes, so the names do not clash.

The same problem shows up in three other spots. The highlighted group bar draws a semi-transparent white line and arc with a pen called `form`. That name says nothing, and `highlight` matches the comment above those calls. In the item painter, `itemForce` is the optional brush built from `item.BackgroundColor`, and it stays null when the colour is `Color.Empty`. I will call it `itemBackground`. Its four uses need to follow: the null check before `FillRectangle`, the fill itself, and the null check and dispose at the end. In the render loop, the local `area` holds `RenderArea.Top` and is only used as the y of `invalidationArea`. `renderTop` says that, and it sits next to `left`, `width` and `height`.

The column-header bounds property copies `Width` and `_ColumnHeight` into locals only to pass them straight to the `Rectangle` constructor. I will build the rectangle directly from those two values. It is the same value and reads more plainly.

Each of these names is local to one method, so nothing outside needs to change. The main risk is missing an occurrence. In the collapsible-group branches, each alignment case has both a Right and a Left button-location variant. That gives many `DrawLine` calls that each use the y value twice. I have to rename every one, and the compiler will catch any that I miss. I also need to keep the arithmetic exactly as it is, including the +2 and −4 offsets, the `textSize.Width / 2` terms, and the use of `group.ButtonBounds` and `renderBounds.Right`. Dispose calls and their order stay as they are, apart from the renamed variables.

Since nothing on screen should change, a test should pin down sameness of output. The obvious approach is to render a list with groups in each alignment, both collapse-button locations, a highlighted group, and an item with a custom background colour. Then I compare the bitmaps before and after, and they should match pixel for pixel. Where no image harness exists, a build plus a visual check of centred group headers is the useful minimum. That check confirms the line segments still sit symmetrically around the text at the same height.